When a scene loads at night, objects using AutoEmission never light up. Their emission material is only picked up once a daytime check has run, so at night nothing happens. Night emission should work straight away, no matter what time of day the game starts at.

Right now the day handler is the only place that reads mat from emissionMesh.sharedMaterials[materialIndex]. OnNightTime needs both emissionMesh and mat to be set, and skips everything otherwise. So if the first time-of-day event an object gets is night, mat is still unset and the whole night branch is skipped. That includes the checkBill / BillsManager.instance.HasElectricBill() logic. The comment in the day path already admits to this gap. The simplest fix is to give OnNightTime the same lazy fetch the day path uses. Then each handler fills in mat on its first call, and the day path's stale comment can go.

I'm keeping the fetch lazy rather than moving it into Awake or Start. That matches how the day path already does it, and it allows for emissionMesh being assigned late. The edge case is a materialIndex that is out of range for sharedMaterials. That would now throw at night as well as during the day, which matches current daytime behaviour. A test should start in night state with no bill and check that emission turns on. It should also confirm that an unpaid bill with checkBill set still keeps emission off.